When a printer read fails, or a certificate file can't be found or read, the AEResponse has errorPresent and errorDescription set but printerErrorMessage left empty. Callers and the UI that show printerErrorMessage then display nothing useful. These error paths should fill that message too.

In the read-failure branch, the code sets errorPresent, errorCode from read.errorCode and errorDescription from read.errorDesc, then returns null. The two certificate-file branches set errorPresent and errorDescription to Errors.FileCertError and return ae. None of the three touches printerErrorMessage. Anything downstream that shows that field to the user probably ends up with an empty or stale message, even though errorPresent is true.

I could have consumers fall back to errorDescription, but that means touching every caller and still trusting the field in the rest. It is simpler to set printerErrorMessage where the error is raised, mirroring errorDescription: read.errorDesc for the read failure and Errors.FileCertError for both certificate cases. The "ERR" printer-response branch that follows probably has its own handling and still needs a look for consistency. A test should force a missing certificate file and assert that printerErrorMessage equals Errors.FileCertError alongside errorPresent.